Region-like items in the geodata models break when they are compared or put in hashed collections. Equals throws when Code or Name on the instance is null, instead of returning false. GetHashCode hashes by reference, so two regions that Equals treats as equal can land in different buckets. Dictionaries, HashSet and Distinct then misbehave. Equality and hashing should be null-tolerant and agree with each other.

Right now Equals checks Id and then calls Code.Equals and Name.Equals on this instance. When either property is null, that call throws a NullReferenceException. When only the other object's value is null, it returns false. So equality isn't even symmetric with nulls. GetHashCode just returns base.GetHashCode(), which is reference-based and ignores the fields Equals uses. That breaks the contract: equal objects must have equal hashes, and hashed lookups miss.

I'll switch the field comparisons to the static string.Equals(a, b). It treats two nulls as equal and one null as unequal without throwing. For the hash I'll combine Id, Code and Name with the usual multiply-by-31 fold inside unchecked, using 0 for null strings, so it tracks Equals exactly. Comparison stays ordinal and case-sensitive, the same as before. The doc comments need rewriting to match. A test should cover null Code or Name on either side, symmetry, equal hashes for equal items, and lookup in a HashSet. It should also check that no caller mutates these fields while the object sits in a hashed collection.